The advice checks that look at a player's in-use gacha items no longer line up with the item model the rest of the game uses. The model now exposes one name each for the in-use list, the owning object, the item's group, its type, its level and its max-level lookup. This advice code still reaches for older, partly duplicated names, so it is out of step with the other advice, building-change and war-result code. Every advice condition (hero placed on an altar, upgrade available, grade count, research added) must keep completing exactly when it does today.

The advice completion logic walks the item manager's list of in-use gacha items in several condition branches. The hero-altar branch completes when an item of group HERO belongs to the target iso. The upgrade branch looks at items whose owner is the target iso and, when an item is below its max level and can still be upgraded, skips it. The grade-count branch asks MyUIManager.GetGachaGradeLevel for the target item's upgrade level and compares it with the number of in-use items of the same group and type. The research branch completes when the item's level reaches the record max or the configured value in m_CompleteCondition.m_val, or when the building is already in BUpgradeGachaItem working on the same record.

All of this currently goes through m_UsingGachaItems, m_ObjId, m_ItemLevel, GetRealMaxLevel, and two different spellings each for group (GroupEnum, m_cGroupEnum) and type (m_AIRecordID, m_cTypeEnum). The neighbouring code in AdviceManager, ChangeBuildingWindow and NewWarResultWindow now uses m_UsingItems, m_ParentAIO, m_ObjectGroup, m_ObjectType, m_Level and GetMaxLevel. Some of what they replace is names whose meaning is unclear, such as fmv, flt, fls and flw. Having two names for the same field was already a trap, since a reader could not tell whether m_AIRecordID and m_cTypeEnum meant the same thing. I'm bringing this file onto the single set of names. I'm not keeping forwarding aliases on UsingGachaItem, because that would preserve the duplication the model is getting rid of.

I'm keeping the change strictly mechanical. m_ObjId becomes m_ParentAIO in every comparison against m_targetIso.m_UniqueId. m_ItemLevel becomes m_Level. m_AIRecordID and m_cTypeEnum both become m_ObjectType. That includes ai.m_WorkingItem.m_ObjectType in the research branch and the AIRecordXmlDb.GetData lookup. GetRealMaxLevel becomes GetMaxLevel. The element type UsingGachaItem, CanUpgrade and GetUsingGachaItem keep their names here. The comparisons, the break after Complete in the hero branch, and the continue in the upgrade branch stay as they are.

The risky part is the mapping, not the syntax. I should confirm that GetMaxLevel returns the same value GetRealMaxLevel did, and not some capped or display value. Otherwise the "below max" test in the upgrade branch could shift. I also need to confirm that m_ParentAIO holds the owning building's unique id, as m_ObjId did. AdviceManager compares it to m_UniqueId the same way, which suggests it does. Finally, m_ObjectType must be the record id that AIRecordXmlDb.GetData and GetGachaGradeLevel expect.

Anything else that still touches the old members needs the same treatment. AdviceManager uses LevelUpBuffSkill where this file calls CanUpgrade. I should check whether CanUpgrade still exists on the item with the same meaning, and leave it alone here if it does. A project-wide search for the old member names should come back empty before I'm done.

Tests should pin behaviour, not names. A HERO item owned by the target completes the advice, and a non-HERO item or one owned elsewhere does not. In the grade-count branch, a grade level of two with exactly two same-group, same-type items completes. In the research branch, the advice completes at the record max level, at the configured level, and while the building is upgrading the same record. It stays open when the building is upgrading a different record.